The pane-menu UI tests are flaky under Mono. The helper that answers a message box or dialog keeps looking for a modal window for a fixed stretch of time after it is armed. If the expected dialog never shows, or is answered quickly, it can answer a window belonging to a later test. Separately, after the new-folder test runs, the next modal dialog on the UI thread sometimes closes as soon as it opens. Each answer should reach only the dialog its own click opens, and creating a folder should leave no state that breaks later dialogs.

Today `Answer(result, fill)` queues a pool work item and returns. The test then calls `PerformClick` on a menu item as a separate step. The work item sleeps 100 ms at a time for up to 100 rounds, looking for an open form that is modal and visible. When it finds one, it uses `BeginInvoke` to answer it. Nothing ties that search to the click. If the click shows no dialog, the poller keeps scanning for about ten seconds while the test moves on. Since the tests now run one after another, that leftover poller can grab the next test's message box and answer it with the wrong result.

I want the helper to own the click, so that the search window is exactly the duration of the click. A modal dialog opened by `PerformClick` blocks inside the click until it closes. So "look while the click is running" covers the dialog we mean and nothing after it. I'll pass the `ToolStripItem` in, create a `ManualResetEvent`, and have the worker loop on `while (!clicked.WaitOne(100))`. That keeps the 100 ms polling rhythm but ends as soon as the event is set. The click goes in a try block and the event is set in `finally`, so an exception from the click still stops the poller instead of leaving it alive. Adding a cancel call or a timeout to the old signature would still leave a gap between arming and clicking. Making the click part of the call removes that gap. The call sites in the remote and local delete and mode tests then collapse into one call each.

There is one edge case. If the click finishes without a dialog, the worker may still be in its last scan before it sees the event. `WaitOne` returns true as soon as the event is set, so it exits at the next check rather than after a full timeout. A dialog that opens after the click returns is, by design, not answered. That is the point of the change.

The second failure comes from "新しいフォルダを作成(&M)". Creating a folder puts the new row into label edit. The test leaves that edit box open and moves on, selecting other entries and refreshing. Mono later ends the edit for a row the ListView no longer holds and fails inside the ListView. Its handler for such failures calls Application.Exit on the thread's message loop, so the next modal dialog on that thread closes the moment it opens. That is the "dialog vanishes" symptom. The simplest faithful fix is to do what a user does: click into the list, so the edit box loses focus and keeps the name. A small `EndRename(ListView)` that asserts `list.Focus()` returns true does that. The assertion makes the test fail loudly, rather than leak the problem, if focus cannot move. I'll call it right after each new-folder check, for both the local and remote panes.

Related pieces need to land together. Test parallelization gets disabled at assembly level, because forms, modal loops and the program's window-joined worker threads must not run beside another test's. With that in place, the `Answerer` in the dialog tests can drop its owner-thread filter. Mono shows the certificate prompt from a pool thread, so the check wrongly skipped it. The wizard test should use a unique server folder name so reruns don't collide.

The tests should pin down a few things. Each delete answer affects only its own click: Cancel keeps the local file and the following OK removes it. The attribute dialog sets mode 604. After creating a folder, later dialogs in the run still open and get answered normally.